In online games, every client runs the projectile's destroy logic. Each client calls PhotonNetwork.Destroy and spawns its own networked impact effect, so impacts appear several times and clients that do not own the projectile try to destroy it. Only the owner should do the networked work.

Right now, when GameLogic.connected is true, ErrorDestroy calls PhotonNetwork.Destroy on the projectile. DestroyItem calls PhotonNetwork.Instantiate for impactEffect. Neither checks ownership. Since the projectile exists on every client and probably runs the same collision or timeout path on each, every peer spawns its own networked impact, and those copies replicate everywhere. That gives one impact per client instead of one in total. Non-owners also call PhotonNetwork.Destroy on an object they don't control, which Photon likely rejects or warns about.

I'll gate both networked calls on photonView.isMine. The owner's single networked impact already reaches every client, so non-owners should spawn nothing. In ErrorDestroy I'll let non-owners fall through to the plain Destroy instead of doing nothing. That is an easy shared else branch, but it removes the local copy early. Whether the owner's network destroy then clashes with an already-destroyed object still needs a look. I could have had non-owners spawn a local non-networked impact, but that would duplicate the owner's. Offline behaviour stays the same. A test should check that, with two clients, exactly one impact instance exists after a hit.